This code still tests event flags under the old member names for the communication-error bit and for the bit that marks an event as blocked by default. Other parts of the solution already use the shared enum's names. For example, the schema mapping now turns "default blockable" into its canonical flag. These references need to use the same names so everything builds against one flag vocabulary. Behaviour must not change: sync on lost or restored communication, skipping new communication events while a node syncs, and default blocking must all keep working.

Today the file reads two event-flag bits in several places. The communication bit, `EventFlags.CommunicationEvent`, is used in four spots. The first is the check over a node's statuses that returns true when any communication event differs from its default. The second is the path where losing communication calls `BeginSync` and updates the status cache. The third is the branch where a communication event returning to its default value, while the cached status still differs, resyncs the node unless `SyncDisabled` is set. The fourth is the change handler, which returns early for a new communication event on a node that `IsNodeSyncing` reports as syncing. The blocking bit, `BlockEventsWhenDisarmed`, is used in three spots: `DefaultBlockMode.Block`, the loop that calls `BlockNodeEvent`, and the LINQ query that checks whether a node type has any non-deleted blockable events.

The problem is only about naming. The shared enum and the code around it now use `ComError` and `DefaultBlockable` for these bits. The schema helper, for instance, returns `EventFlags.DefaultBlockable` when an event is default blockable. If this file keeps the old names, it either fails to build or depends on a second vocabulary. That second vocabulary would make it look as if the blocking code and the schema mapping were talking about different bits.

I could add the old names back to the enum as aliases. That would keep this file untouched, but then two names would mean the same bit, which is exactly the confusion this work is meant to remove. A straight rename at each use site is clearer. The only real risk is numeric: `ComError` must have the same value as the old communication bit, and `DefaultBlockable` the same value as the old blocking bit. Event flags are probably persisted, and the node-type query is probably translated to SQL against stored values. So before relying on the rename, I still need to confirm in the enum definition that the bit values are the same.

I keep every comparison exactly as it is and change only the member name. Different sites test the bit in different ways: masked and compared for equality with the flag, `HasFlag`, `> 0` after an int cast, `!= 0`, and `!= EventFlags.None` inside the query. Changing how any of these tests the bit is outside this task and could subtly change results. I also keep the early return in the change handler, which skips the rest of the batch and not just the one term.

Other parts of the rename land alongside this one. The data access layer's block-mode and zone-mode filters, the `MethodResponseStatus` values used for recall and cancel responses, the node-status visibility mapping, and the `ForceUpdateSettings` check in installation all move to the new names. I should search the rest of the solution for any remaining uses of the old names before considering this finished.

A test should pin down the behaviour around this file. An event whose flags include `ComError` should start a sync when it leaves its default value. It should trigger a resync when it returns to default while the cached status differs, but not when `SyncDisabled` is set. An event built with default blockable set should be blocked under `DefaultBlockMode.Block`, and so should a node type with such an event. That last check ties the schema mapping to this code and would catch a mismatch in bit values.